When several products in a shop share the same picture and the Yupoo photo space is full, moving them can go wrong. The move should end promptly and report the "space full" urgent error, not hang or crash the worker thread.

Products that share a picture are moved on separate threads and coordinate through `dicSourceUrl`. The first thread stores an empty value to mark "downloading". The other threads then wait by reading `dicSourceUrl[sourceUrl]` in a loop, without the lock. If the first upload fails, for example because the space is full, and the key is removed, the indexer throws. That exception is not caught inside the loop, so the waiting thread fails instead of finishing.

I'll route every read through a locked `TryGetValue` helper. The wait then ends when the key disappears, and the original link is kept as a fallback. I also stop `GetMovedNewUrl` from writing straight into the shared `_urgentErrOccor`/`_urgentErrInfo` fields. Each call gets its own locals, and it only sets the shared fields when an error actually happens, so one product's success can no longer clear an error another product reported.

The test sets the Yupoo capacity to 0 and moves two products with the same content. It checks that the move returns within a timeout, that it reports an urgent error, and that the error info starts with "当前又拍图片空间已满".